Before an invoice is paid, advance deductions should each be checked against the customer's advances. Today the payment flow relies on a different advance check, and the per-line validation that warns about missing or over-drawn advances is never compiled or run. Deductions need to be matched to advances by their advance identifier. Then each line is validated and the user sees a clear warning before an invalid deduction is finalised.

Right now `CheckAdvances` sits inside an `#if INVOICE_VM_OTHER_MODEL` block, so it is never compiled. Its lookup also matches `advance.ExternalDocId` against the legal person's `AdvanceId`, and the invoice item apparently lacks that member. To bring the method into the build, I drop the conditional block and match on `advance.AdvanceId == x.AdvanceId`. The payment path in the other partial file currently awaits `CheckVouchersBeforeSale()` and `CheckAdvancesBeforeSale()` together. There I replace the second task with `CheckAdvances()` rather than keeping two advance checks side by side. `CheckAdvancesBeforeSale` probably needs a look afterwards to see whether anything else still calls it.

I am not changing the behaviour inside the loop. A null `LegalPerson`, or a deduction whose id matches no advance, still leads to the missing-advance warning. A price equal to `Available` passes, and only a strictly greater price fails. The method stops at the first failing line, so the user sees at most one message. Tests should cover several cases: no legal person, an id that matches nothing, a price exactly at `Available`, a price just above it, and two bad lines producing only one warning. A further test should confirm that payment does not proceed when this check returns false.